The score and combo display code in Score names its per-digit locals simpleScore, doubleScore, tripleScore, fourScore and fiveScore, plus simpleCombo and doubleCombo. These read as "double the score" or "three scores" rather than "the tens digit" or "the hundreds digit". That makes the mapping to the scoreSprites and comboSprites slots harder to check at a glance. I want these locals named by the decimal place they hold, so the digit-to-sprite wiring is obvious to whoever touches the HUD next. What is displayed must not change at all.

Right now the score update splits the score with modulo and integer division into five digits. score % 10 goes into slot 0 of scoreSprites, and (score % 100000) / 10000 goes into slot 4. Anything above five digits is dropped, as the existing comment says. The combo update does the same for two digits, and slot 2 of comboSprites holds the fixed "x" sprite. The arithmetic is right. The problem is only the names. "simple", "double", "triple", "four", "five" mix English and a counting scheme that suggests multiplication, and nothing in them says which place value each one is.

I'm renaming them to unitsDigit, tensDigit, hundredsDigit, thousandsDigit and tenThousandsDigit. For the combo I'm using comboUnitsDigit and comboTensDigit. The prefix keeps them distinct from the score digits if both ever end up in one scope, and it makes the two blocks easy to tell apart when scanning. I considered collapsing each block into a loop over a divisor, but that changes structure and makes reviewing the sprite slot order harder. This is meant to be a pure rename. The expressions, the slot indices, and the calls to GetNameOfCorrectSprite and GetNameOfCorrectComboSprite stay exactly as they are. The animation branches that follow, the pulse on the lowest digits and GoToScaleTwo on comboSprites[0], are untouched.

These are method locals, so no other file references them and nothing else has to follow. A quick behavioural check should confirm the display is unchanged. A score of 12345 should still produce digits 5,4,3,2,1 in slots 0 to 4. 123456 should still show 23456. A combo of 123 should still show 23 with the x in slot 2. Zero should render all-zero digits.